On the SEPA transfer form, the person search field (Kunde) is not connected to the payment record. When a recipient is picked there, the saved transfer has no recipient person, account holder, IBAN or BIC. When an existing transfer is copied, the search field stays empty even though the copy carries the original recipient's bank details. The search should show the recipient or payer stored in the record, and write what is picked back into it. Tests should cover both creating a new transfer and copying an existing one.

Today the form sets the transaction type on the first row of `WorkingDataSet` and then stops. Nothing ties the `Kunde` control to the columns of `TZahlungsverkehrVorgang` that describe the other party: `PersonID_Fremd`, `FKontoInhaber`, `FIBAN`, `FBIC`, `FBLZ`, `FKonto`, `FBank`, and the address columns `FAnrede` through `FLand`. The search control can still find a person and fill its own properties, such as its holder, IBAN and BIC and its Liefer… address fields. Those values never reach the row, and a loaded or copied row never reaches the control.

My fix binds the control to the row in the form, right after the type ID is set. I build a `BindingSource` over the first table of `WorkingDataSet` and clear any existing bindings on `Kunde`, so that running this again does not stack duplicates. Then I bind `PersonID` to `PersonID_Fremd` with a null value of -1, and bind each bank and Liefer… property to its F… column with `OnPropertyChanged`. The update mode matters: the search result arrives through an event, not through user typing, so changes must be written to the row as soon as the property changes. If the table has no row, I return early, because a binding with no current row has nothing to point at. A name-to-column dictionary keeps the mapping in one readable place, and it needs `System.Collections.Generic`. Copying values by hand in the search event handler would also work, but it would cover only the write direction. The copy case needs the control to show what is already in the row, and data binding gives both directions with one setup.

The edge cases are a new transfer, where `PersonID_Fremd` starts out null, and a copy, where the F… columns are already filled from the original. The -1 null value covers the first. For the second, the binding should push `FIBAN` into the control's `IBAN` property when the form opens. I still need to check that the control's properties accept DBNull through the formatting binding without throwing.

In the tests, the new-transfer case needs a real person to find. I insert a `TPerson` into the "Test" database with `PersonTyp_FixedChoiceID` 3, the name "Holz" and the company "Holz KG", and keep the returned ID. To drive the search without a UI, I add a helper that builds a `FastSerializableDataSet` with a `TPerson` table and a `TZahlungsverkehrKonto` table. It wraps that data set in `SearchResultInfos` with action VIEW and invokes the control's private `_SearchComponent_FullSearchTrigger_SearchResultDataAvailable` by reflection. That way the result goes through the control's own handling of address, account and search success, the same path a real search takes. The helper runs as the first step, before the amount and purpose fields are filled.

After saving, the test should assert that `PersonID_Fremd` equals the inserted ID, that `FKontoInhaber` is "Holz KG", and that `FIBAN` and `FBIC` equal the IBAN and BIC fed into the search. The existing assertions on the sender IBAN and BIC, the amount and the purpose lines stay as they are. These checks tie the binding to the saved record, not just to the control's state.

For the copy test, I replace the empty action list with one step. It reads the `IBAN` property of the `Kunde` control by reflection while the form is open and keeps the value. The test then asserts that the value is "DE02120300000000202051", the original's `FIBAN`. This pins down the read direction. The existing query for the copied row with that `FIBAN` still confirms the write side.